The user controls no longer build against the updated common library. Its data-folder and unit names have changed, so field files can't be saved, listed or loaded, and the distance readout can't be shown. Fields should be saved to and read from the one fields data folder. The reference-line distance should still appear with one decimal, in red while it is below the user's minimum length.

When a field is saved, this control builds the file path with MivatixEnvironment.DataFolder.Field. If the name is shorter than 3 characters it falls back to "field". Otherwise the name is lowercased and spaces become underscores, and the code then checks for an existing .kml to pick a free name. The shared MivatixEnvironment now offers DataFolder.Fields and no DataFolder.Field, so I point both branches at Fields. The naming and increment rules stay as they are. The field classes that read the .shp, .dbf and _plots files also need the Fields folder. So does the field list loader, which today reads from DataFolder.Arable. That probably means saved fields will now land in the same folder the list scans, which is worth checking in use.

The distance label passes LengthUnit.Meter and LengthUnit.MeterPlusCentimeter to DisplayNumericValue. Other call sites are moving to the new full unit names, such as Meter, Yard, Kilometer and UsMile. I use Meter for both arguments here and keep one decimal. I still need to look at how DisplayNumericValue handles the imperial case now. A test should pin down the saved path: "North Plot" becomes north_plot under the Fields folder, and a two-character name becomes "field". It should also cover the label turning red below MinimumReflineLength.